The red counter display in MonitorScripts sets its cached display value with a redundant string conversion of a value that is already text. This adds noise and hides intent. The cached value should be assigned directly, with the counter behaving exactly as it does now.

In the two red-counter branches of MonitorScripts, I toggle the alphas of red1Sprite and red2Sprite and then store the incoming value into tempValue with value.ToString(). The second branch compares value with "0" through value.Equals("0"), so value is almost certainly already a string, and tempValue probably is too. Calling ToString on a string returns the same string, so the call adds nothing but clutter and suggests the types differ when they likely do not. I'll assign value straight to tempValue in both places. Wrapping it in a new conversion helper would only add indirection for no behavior change.

I still need to confirm the declared types of value and tempValue. If value were some other type, a direct assignment would fail to compile rather than change behavior silently. A null value is the one real difference: ToString would throw, while direct assignment stores null. Whatever reads tempValue later, such as the PunchScaleCounter path, still needs a look for null handling. A test should check that tempValue equals the passed string in both branches and that the "0" branch still triggers.